The names behind the about dialog's update check don't say what they mean. The toggle-off prompt is `msg_db_check2`, the settings key is called a "section", and the stored values are `c_cUpdate1`/`c_cUpdate2`. The click handler also keeps its answer in a variable named `rawr`. Please give these self-describing names so readers can follow the on/off logic without cross-checking the values. Behaviour and all user-visible text must stay the same.

The `gls` class holds the button text `str_db_update2`, the prompts `msg_db_check` and `msg_db_check2`, the key `c_section_general`, and the values `c_cUpdate1`/`c_cUpdate2`. Nothing suggests a `str_db_update` without the suffix exists, so the "2" tells a reader nothing. `c_section_general` is really the appSettings key "checkupdate", and that is the same key InitAll reads. `c_cUpdate1` and `c_cUpdate2` are "True" and "False". I'll rename them to `str_db_update`, `msg_db_check_on`/`msg_db_check_off`, `c_key_checkupdate`, and `c_cUpdate_on`/`c_cUpdate_off`. The string values stay the same, because the config file format and bool.Parse depend on them.

Every use needs renaming as well: the designer's initial `btnUpdate.Text`, the reset branch that sets it red, and `btnUpdate_Click`. In the click handler I'll also change `rawr` to `answer`, and in the link-cell handler `senderGrid` and `l` to `cell` and `linkCell`. Any other callers of these constants probably need a search. The tests in UpdateTests compare the button text and the sequence of prompts shown, so they must use the new names. The sequences themselves stay as they are: off, on, update for the toggle test, and off, update, then the failure message when no server answers.